The host's command invoker cannot drive two kinds of commands from a text path and argument. Commands with no typed parameter get null even when an argument is given, so a preset such as DfbcPresets.Off cannot be passed. Commands that take past tune-ups have no way to receive them. Both should work. An untyped command should accept an enum value written as Type.Member. A tune-up list should accept comma-separated file paths, the way a file picker would return them.

Right now, when the invoker runs a command, it asks CommandParameterType for the parameter type. If that comes back null, or if no argument was given, the parameter passed to the command is null. So an untyped command, probably one built without a generic parameter, never sees the argument at all. I want it to convert the argument whenever one is given, and to fall back to typeof(object) when no type is known. Under the current code, though, ConvertArgument just returns the raw text for an object target. Commands that switch on an enum preset would then receive a string and probably fail their type checks.

So, for an object target only, I'll first match the text against a Type.Member pattern. I'll look up an enum with that simple name in the App assembly and parse the member case-insensitively. I keep this to object targets so that a string parameter that happens to contain a dot is still passed through unchanged. If no enum with that name exists, the text falls through and is returned as a string, as it is today. Searching only App's assembly is an assumption. I need to check that DfbcPresets and any similar enums live there, or the lookup misses them. I also need to check that the "null" handling still runs before this step.

For IEnumerable<Tuneup>, I'll split the text on commas, trim each path, and load it with Tuneup.Load into a list. That needs the DORRAVEL.Models.Fitting import. Paths that contain commas will break, which is acceptable given the file-picker framing. Tests should pin down that DfbcPresets.Off reaches an untyped command as the enum value, that an unknown Foo.Bar stays a string, and that two paths produce two loaded tune-ups.